The TelbeTo HS A/D converter setup class no longer compiles now that the Spa primitives' service interfaces live under the Spa.Primitives.ServiceInterface namespace. The references that go through the `Spa` alias to IHsAdcSetup and its averaging-setup interfaces no longer resolve. There also seem to be leftover imports. I want the class to build again and keep implementing the Spa IHsAdcSetup contract (Auto, Manual, Plc, Time and Averaging) with exactly the same behaviour as today. The averaging setups are used by SPA-side code through that interface, so nothing about how they behave should change.

Today the class implements Spa.ServiceInterface.IHsAdcSetup. `Spa` is a using alias declared at the top of the file for Agilent.B1500.Instrumentation.Models.Spa.Primitives. The explicit implementations of Auto, Manual, Plc and Time, the Averaging property, SetEffectiveAveraging and GetSwitch all spell their types as `Spa.ServiceInterface.Something`. That only works while the simple name `Spa` binds to the alias.

The trouble is how C# looks up `Spa`. The class sits in namespace Agilent.B1500.Instrumentation.Models.TelbeTo.Primitives. Lookup walks outward through the enclosing namespaces before it reaches the compilation-unit aliases. A namespace Agilent.B1500.Instrumentation.Models.Spa now exists, with the Spa IHsAdcSetup declared under Spa.Primitives.ServiceInterface, so `Spa` in this file probably binds to that namespace first. `Spa.ServiceInterface` then points at Models.Spa.ServiceInterface rather than Models.Spa.Primitives.ServiceInterface, and the interface names fail to resolve.

I see two fixes the code itself suggests. I could rename the alias to something unlikely to clash. Or I could switch to fully qualified names or a plain using of the Spa service-interface namespace. A plain using risks new ambiguities with the TelbeTo ServiceInterface namespace the file already imports, and it hides which side each type comes from. Renaming the alias only postpones the next collision. The alias qualifier form, `Spa::ServiceInterface...`, tells the compiler to treat `Spa` strictly as an alias and never as a namespace member. It keeps the alias and every call site readable, so I'll convert each `Spa.` to `Spa::` throughout. That includes the base-list entry, the explicit interface member names, the Averaging property type and the two private helper signatures.

While I'm here I'll drop two imports. `Agilent.B1500.Nls` looks unused in this class. `System.Collections.Generic` needs more care, because the class declares `ISet<SetupSwitch> FullSet`. I believe the ISet it means comes from one of the other imported namespaces, probably the intrinsics or data models. If so, keeping the System import either does nothing or makes `ISet` ambiguous, depending on the framework version. I still need to confirm which ISet the compiler picks once the import is gone, and that nothing else in the file (List, Dictionary, and so on) relied on it.

Behaviour must stay identical. GetSwitch matches the passed averaging setup by reference identity against the instance's own sub-setups. A clone is rejected with ArgumentException, and SetEffectiveAveraging filters the resulting switch. None of that logic changes; only type spellings do. The explicit interface members must still map to the same underlying Auto, Manual, Plc and Time setups.

Beyond a clean build, a test should cast an HsAdcSetup to the Spa IHsAdcSetup and check that Auto, Manual, Plc and Time return the instance's own sub-setups. It should assign one of them back through Averaging and check that the effective mode follows. It should also confirm that assigning a clone still throws ArgumentException. Other files in the TelbeTo primitives that use the same `Spa.` alias pattern will probably hit the same lookup problem and need the same qualifier change.